GIS rows that hold a null value, or date-only and time-only values, need to survive being written to a survey file and read back. Today there is no check that such a row keeps its null and its DateOnly/TimeOnly values through a save and reload. Without that guarantee, mixed-type attribute data on GIS layers could silently come back wrong.

A compact_GISrow carries a tablename and an untyped list of objects. It is written through surveywriter via Write and rebuilt from a surveyreader through its constructor. The existing tests in this class cover other round-trips, such as the one checking CodeFilename, but none covers a GIS row whose list mixes ints, empty strings, a null slot, and DateOnly and TimeOnly values. Those are the cases most likely to break. A null has no runtime type to dispatch on, and the two date/time types probably need their own type tags in the serializer. I still need to check how the write path handles them.

I'll add a focused round-trip test. It writes one row to a file under _folders.MySolvarixDir, asserts that open() succeeds on both the writer and the reader, and reads the row back. The test should pin three things: the null slot stays null rather than turning into an empty string or zero, the DateOnly keeps its exact date, and the TimeOnly keeps its hours, minutes and seconds. If the serializer fails on any of these, that is where it has to be fixed.